Placing a market buy or sell order from the trading view can fail, for example when order verification rejects it or the broker refuses it. When that happens nothing appears: there is no message and no log entry, so the user may think the order went through. Failures should be logged and shown to the user in an error message. Separately, after the user changes the symbol, the view keeps showing the instrument for the old symbol. It should show the instrument for the new one. Both problems can mislead someone who is trading.

Right now the view model builds two pairs of market-order commands, a buy and a sell in each pair. Each one calls VerifyOrder with the trade side and then core.Broker.PlaceMarketOrder with the current Symbol and Quantity. All four wrap that in a bare catch with an empty body. Any exception is thrown away, whether it comes from verification or from the broker. The user gets no feedback and nothing is written to the log. The comment above the commands even says a rejected order "leaves no trace."

The fix is to catch Exception as ex, log it at LogLevel.Error with a message that names the action, and show ex.Message through MessageDialogViewModel.DisplayMessage with the MSGBOX_ErrorMsg title and an Ok button. The same dialog call appears where the order-delete path is being changed the same way, so the user sees one consistent error dialog. I could let the exception propagate instead. But these are command lambdas, and an unhandled exception there would probably reach the UI dispatcher and could crash the app. Catching, logging and reporting is the better choice. I'll use a separate log message for buy and for sell so the log shows which side failed. I'll keep the catch broad, because a bad Symbol or Quantity could throw other exception types from VerifyOrder.

Instrument is a lazy property. When the backing field instrument is null and Symbol is not empty, the getter resolves it from the provider and caches it. A null result is retried on the next read. Nothing ever clears the cache, though. The Symbol setter raises OnPropertyChanged("Instrument"), but the getter then returns the same cached object, so bindings get the old symbol's instrument. Its own comment admits the cache is not cleared. The cause is simple: the setter announces a change without invalidating the cache.

I'll set instrument to null in the Symbol setter before raising the Instrument notification. Then any binding that re-reads the property in response triggers a fresh lookup for the new symbol. The order matters, because clearing after the notification would let listeners read the stale value. I'll clear it inside the setter rather than compare the cached instrument's symbol against Symbol in the getter. That keeps the getter simple, and it relies on the setter already being the place where Instrument is announced as changed. Any earlier exit in the setter when the value is unchanged still needs a look, but a redundant clear would only cost one extra lookup.

Edge cases: if Symbol becomes empty, the getter skips resolution and returns null, which is the right result. If the provider returns null for the new symbol, the existing retry behaviour stays in place. In the error path, ex.Message could be empty or technical, but showing it is still better than silence. The comments on the commands and on Instrument need rewriting to match the new behaviour. The delete-order handler elsewhere is getting the same logging and dialog treatment, so the view models stay consistent.

Tests should pin down the following. When VerifyOrder or PlaceMarketOrder throws, the buy and sell commands log an error and request the error dialog with the exception's message, and they do not rethrow. After Symbol changes from A to B, reading Instrument asks the provider for B and does not return the cached A instance. The Instrument property-changed notification also has to arrive after the cache is cleared.